The aircraft select tests only check that picking a loadout sets Global.loadoutConfigID and the player side. Nothing checks that the chosen loadout is what the jet actually carries once the flight starts. Online, nothing checks that the choice reaches the room, or that another client's aircraft shows the loadout its owner picked. A regression here would put players in the air with the wrong weapons, or show rivals wrongly armed, and no test would catch it. The tests should follow the choice into flight, both offline and online.

The existing aircraft select test stops at the globals. It picks a loadout and asserts that loadoutConfigID is 2 and playerSide is 1. The jet's LoadoutManager reads that value later in `main`. That step, and its network side through StateSyncNET and PlayerMessageManagerNET, has no test. The reason is simple: the harness jets have no LoadoutManager at all. Any assertion about loadouts would have nothing to look at, so the fixtures have to change first.

In the scene builder, I give the armed jet a LoadoutManager with three WeaponsManagers. Index 0 is the full weapons set. Index 1 is the gun plus heat seekers, and index 2 is the gun plus bombs. Each extra loadout is a copy of the weapons object. I make the copy while the original is inactive, so it starts together with the instantiated jet rather than running early on the prefab. The copy keeps only the picked weapons active. I also arm the F-100D player prefab, since the select screen offers that jet. The observer that stands in for another client's aircraft gets a remote LoadoutManager with three empty loadouts, all marked isRemote.

For the offline case I extend the existing test. I run into flight, tap start, take the player's loadouts, and wait a little over the 2 s the manager waits after its start. Then I assert that only index 2 is active. I check activeSelf on each loadout rather than any index field, because what is active is what the player flies with. The false entries matter as much as the true one, because arming the chosen loadout while the others stay on would be a real bug.

The online case gets its own test. I choose loadout 1, join a hosted room, get cleared to spawn, and have the master client instantiate its network jet. After 2.6 s the host must have received "RPC_SetLoadoutConfig(1)". Then the host sends RPC_SetLoadoutConfig with 2 to the ace's copy. Only the third loadout on that remote aircraft should be active. Both tests also assert that Debug.errors stays empty, so a missing reference in the new fixtures surfaces right away.